Several curve-file problems need fixing together. Converting the units of a cloned table, or of a table catenated with its own clone, also rescales cells in the source, or rescales shared cells twice. Removing a parameter from RES data leaves its unit behind, so the units no longer line up with the parameters. The RES "Concentration:" header line is not kept through a read and write. DFT files that write decimals with a comma, as European tools do, are not read correctly. Each of these gives silently wrong numbers.

In `TACTable.UnitConversion`, every cell is scaled in place through `(table.Rows[i][j + 1] as TableCell).Value *= factor`, and the comment says so outright: cells shared with another table change there too. `Clone` and `Catenate` probably copy cell references rather than values. So converting a clone also changes the original, and after `t.Catenate(t.Clone())` a cell present in two columns would probably be multiplied twice. A deep copy in `Clone` would also help. But the safer fix is in the conversion itself: assign through the indexer (`this[j, i] *= factor`) so each cell is replaced rather than mutated. Every path that shares cells is then covered, and the comment has to change to match.

The RES reader now reads `Header.Concentration` from "Concentration:". The writer has to emit that line, which I still need to check. Removing a parameter by index must also drop the same entry from `Parameter_Units`, or written files get out of step. The DFT reader has to accept ',' as well as '.' as the decimal separator. I have to confirm that whitespace alone still separates columns, so "0,5  1,25" becomes two numbers and not a broken row.

The test pins each of these. After the clone is converted from kBq/ml to Bq/ml, the source keeps 2 and the clone holds 2000. After catenation and conversion, column 1 holds 2000. A RES round trip keeps "kBq/ml" and the two remaining units, before writing and after reading back. A comma-decimal DFT gives a mid time of 0.5 and a value of 1.25.